Converting a generic positional parameter whose value is null into a provider parameter (for example an Npgsql parameter) leaves the provider Value as a CLR null. ADO.NET providers expect DBNull.Value for SQL NULL, so such commands can fail or misbehave. Null positional values should arrive as DBNull.Value.

Today IGenericDbPositionalParameter.ToProviderSpecificParameter builds a new TParam and copies Value straight across. A null stays null. ADO.NET providers treat a null Value as "no value set" rather than SQL NULL, and they generally want DBNull.Value. The fix belongs at that single conversion point: map null to DBNull.Value and leave name, type and direction at the provider defaults. I'll also update the header comment so it states the mapping. Mapping in every caller instead would spread the rule around. Non-null values, including ones that are already DBNull.Value, pass through unchanged.

The existing AdoTests case converts a positional list of 5 and null for both NpgsqlCommand and NpgsqlBatchCommand. Its expected values change to 5 and DBNull.Value, which pins down that both command paths go through the same parameter conversion. The case with no parameters still expects an empty collection.